The template rendering code in WingBeats.Xml's Renderer is harder to read and maintain than it needs to be. The renderer that handles recursive templates keeps its reference to itself as a plain object, so every use needs a cast. There is also a static field that seems to serve no purpose, and a redundant cast in RenderToString. I would like this code typed properly and free of needless casts and dead state. Rendered output, including nested and recursive templates and rendering with no templates, must stay exactly the same.

Today renderTemplate declares an object variable set to null and builds a TemplateRenderer from it, so the constructor receives null as inner. It then casts the variable back to TemplateRenderer to point inner at the same instance. It casts once more, to TemplateRendererBase, to call DirectInvoke. The recursive call inside TemplateRenderer repeats that cast on inner. The casts are only needed because the local variable and the field are typed object. They exist because of that typing, not because the logic needs them.

I will type the inner field and the constructor parameter as TemplateRendererBase. The existing casts to that type suggest TemplateRenderer derives from it, but I still need to confirm this. With that done, renderTemplate can hold a typed local, pass null explicitly, which is what the constructor receives today anyway, and assign inner to itself with no cast. The recursive InvokeFast call can use inner directly. I also need to look for any other code that constructs TemplateRenderer or reads inner. Anything that passes a value not derived from TemplateRendererBase would stop compiling, which I would want to know about. The static initializationState looks unused. I will search the project for references before I delete it.

In RenderToString, the cast of MapModule.Empty to IDictionary is probably unnecessary, because an F# map implements IDictionary and converts implicitly. The risk is overload resolution: I must make sure no other two-argument RenderToString overload would bind better to a map. Otherwise the call could quietly go somewhere else. Tests should show that nested templates still render through the self-reference with the same path list. The list must still start with the outer template's name. RenderToString with no templates should also produce unchanged output.